The project and library explorer view models expose a public handler called "DoubleTab" for double-tapping a node, and their tests use the same name. This is a misspelling of "tap". The name should say "tap" everywhere, so the API reads correctly and is easier to find.

ProjectExplorerViewModel and LibraryExplorerViewModel each have a public async method, DoubleTab(IProjectExplorerNode). If the node is an IProjectFile, it opens the file through the dock service. Otherwise it toggles IsExpanded. The name is a typo for "tap", and the typo has also reached the test names: DoubleTabOpensFilesAndExpandsOrCollapsesFolders and SearchFiltersAndDoubleTabOpensAFile. I'm only renaming. The method bodies stay as they are. I'm not adding an alias for the old name, because that would keep the misspelling around.

Both view models need the rename, and so do every call site and test. The views probably bind a double-tap gesture or code-behind handler to this method, and any such reference by name would fail in a way the compiler might not catch. I still need to search the XAML and code-behind for "DoubleTab". The existing tests already cover the behaviour: a first double-tap expands a folder, a second collapses it, and double-tapping a file makes it the current document. They only need the new method and test names.